The BranoZo video source configuration no longer builds against the current framework. It compares the device protocol against DeviceProtocol.ONVIF and DeviceProtocol.RTSP and logs through TraceModules.SystemModule, and those names no longer match what the framework provides. It also imports namespaces it does not need, and several sibling config files have the same leftover imports. The cloud services project should compile again with the same behaviour as before. An ONVIF camera should map to the ONVIF cloud paths, a plain RTSP camera to the RTSP paths, and any other protocol should log a warning and map no connection.

In its constructor, the video source config reads m_DeviceProtocol. For ONVIF it builds ParamMapper pairs for host, port, profile token and transport under connection.onvifCamera. For RTSP it maps url and username under connection.rtspCamera. Any other protocol gets a warning in the log and no connection mappers. GetConnection follows the same three-way split: an ONVIF connection object, an RTSP one, or a logged warning and null. The logic is fine. The problem is that it refers to DeviceProtocol.ONVIF, DeviceProtocol.RTSP and TraceModules.SystemModule, and those names do not fit the framework types this project now builds against.

In the current enum the ONVIF member is OnVif, and the plain-stream case is Generic. The logging module is now TraceModule.System. Renaming the references in place is the smallest correct fix. I could add a local alias or a conversion helper to keep the old names alive, but that would only hide the mismatch and leave two vocabularies for the same thing. Generic is the member that stands for a non-ONVIF stream, so it takes over the RTSP branch. I still need to confirm that nothing else in the project treats Generic as a protocol other than a plain RTSP URL source. If something does, those devices would start getting RTSP mappings. The comment about ONVIF and RTSP mapping a username under separate cloud paths is still accurate, because the cloud paths themselves do not change.

The imports of Ion.Services.Cloud.BranoZo.Utilities and Ion.Services.Core.Configuration are probably there only because of the old names. Once the references are updated, nothing in this file should need them. The sibling config files carry the same two imports, plus in places Ion.Cloud.Client.Utilities.Logging and Ion.Framework.DataTypes. The service implementation and its main class carry a long tail of unused usings as well. I'll trim all of these together so the build surfaces only real errors. Before deleting each one, I'll check that nothing in that file still uses it. The service provider that registers BranoZoService behind its feature also needs to be in place alongside this work.

The edge cases stay as they are. An unsupported protocol still leaves every connection mapper null, and GetConnection still returns null after logging. The warning text is unchanged; only the module it is logged under gets the new name. The branches that depend on having a video input, such as resolution, framerate and profiles, are not part of this work.

A test should pin down the mapping for each protocol. For an OnVif device, the ipAddress, port, profileId and transport mappers should point at the onvifCamera paths, and GetConnection should return the ONVIF shape. For a Generic device, url and username should land under rtspCamera. For any other enum value, the test should check that no connection mapper is created, that GetConnection returns null, and that a warning is logged under TraceModule.System.